Remove the redundant explicit casts and needless temporaries that clutter a few gameplay scripts: the difficulty interpolation, the wave difficulty update, the player speed calculation, the camera follow, and the FABRIK attractor step. Behaviour must stay exactly the same. The aim is code that is easier to read and maintain.

In DifficultySettings.Lerp, the attacker count is interpolated with an explicit (float) cast on a.attackerCount, but not on b.attackerCount. Mathf.Lerp takes floats, so both ints convert implicitly anyway, and the cast only adds noise and inconsistency. The result still goes through Mathf.RoundToInt, so dropping the cast changes nothing. The same pattern appears elsewhere. WaveManager casts currentWave before multiplying by 0.1f, but the float literal already promotes it. PlayerController casts both operands of the tether ratio, though one cast is enough to keep it out of integer division.

In PlayerController I keep the cast on TetherManager.GetCount() on purpose. If both casts went, integer division would truncate t to 0 for counts below maxTethers. A quick check should confirm that t still comes out as 0.5 for 5 of 10 tethers. It is also worth checking that the wave-10 difficulty is reached exactly.

The camera rebuilds a Vector3 from the player's components, which is the same as assigning player.position directly. In Fabrik, the rotated point can be assigned straight to points[i] without the temporary.